Cloning an HttpResponseState gives a copy that still shares its text fields with the original. Setting the scheme, host, realm, content encoding or filename on one instance silently changes the other. Clones should be fully independent, so that changing one leaves the other alone.

Right now Clone just returns MemberwiseClone(). That copies the int and bool fields by value, but only copies references for the TextBuffer fields: scheme, host, realm, contentEncoding and filename. The doc comment even says the string setters affect both objects. Any caller that clones a state and then edits it probably expects the copy to be independent, so this sharing is the bug. I'll keep MemberwiseClone() for the value fields and then give the clone a fresh TextBuffer for each of the five text fields. A small helper will build a new buffer and load it with the old buffer's text through the existing k() getter and V() setter. I also need to update the doc comment.

The name CopyBuffer is my own. I'm assuming k() and V() read and write the text, which I should check. I also need to confirm whether a buffer can hold null, so an empty or unset value copies cleanly. I need to check for any other reference-type fields beyond these five that would still be shared. A test should clone a state, change each text field on the clone, and assert that the original keeps its old values, and the reverse as well. It should also check that the copied text and the int and bool values match right after cloning.